In the persister methods of the bank account transaction entity, the local flag that records whether the publisher scope was entered is named `callstack`. That name says nothing about what the flag holds, and other files in the same area use different names for the same flag. A reader has to trace the enter and leave calls to see that the finally block leaves a scope only when this call opened one. I want the flag named for what it means, and named the same way as in the sibling persister files, so the enter/leave pairing reads clearly. Behaviour must not change.

Today `doMapDataSourceToEntity`, `doFindDataSource` and `isAnyMappedDataSourceFieldSet_DS1` each follow the same shape. They declare a local bool `callstack` set to false. Inside the try they assign it the result of `ManagedSessionState.EnterPublisherScope` with the method's scope name, level 90 and publisher "Insight Software". In the finally block they call `LeavePublisherScope` with the same arguments only if `callstack` is true. The pattern itself is right. The trouble is the name: `callstack` suggests a stack or a trace, not "a scope was entered and must be left". The comments around it already describe that meaning in words.

The related persister files are being changed the same way. They use other opaque names, `_metadata_perscopedebugger` and `syncCheck_totaltime_1312u`/`1321u`, and they are all moving to `publisherScopeEntered`. So in this file I rename `callstack` to `publisherScopeEntered` in all three methods, and the whole class family uses one name for one idea. I considered leaving the names alone and relying on the comments, but the comments only explain a name that could explain itself. I also considered pulling the enter/leave pair into a shared helper or a disposable scope object. The explicit try/finally keeps each method's scope string side by side in the enter and leave calls, and the comments stress that these strings must match. A helper would change structure in several files for what is really a naming fix, so a plain rename is the smallest change.

Nothing else in the methods moves. The scope strings, the level 90, the "Insight Software" publisher argument, the switch on `_dataSourceCtx.id()`, the `Common buffer` setup and the upsert handling of `disabledConfigKey` all stay exactly as they are. The one edge case worth watching is the rename itself. Each method has two uses of the flag: the assignment from `EnterPublisherScope` and the condition in the finally block. Both must change together. If one is missed, the build fails on an undefined name. If the new name somehow clashed with an existing local, the build would fail on a duplicate name. There is no existing local named `publisherScopeEntered` in these methods, so a clash cannot happen.

Beyond these three methods, I should search the rest of this file for any other `callstack` locals used with the same pattern. If more exist, they should follow suit so the file stays consistent. The sibling files are already being handled alongside this one.

Because this is a pure rename, a test has no new behaviour to cover, but it should pin down that enter and leave still pair up. For each method, when `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same scope name, level and publisher. When it returns false, or throws before returning, no leave is called. The existing return values of `doFindDataSource` and `isAnyMappedDataSourceFieldSet_DS1` for ids 1, 2 and other ids should come out unchanged.